The fish-eye camera plug-in (055) cannot start a live view or an SD playback through the shared equipment layer. The status and stream-size values it reports use spellings that the common enums do not recognise. These values should map onto the existing meanings so that the camera's live view and SD play work like the other plug-ins.

The shared enums in this namespace already give each plug-in its own spellings as aliases of common values. For the video-control status, LIVE_START maps to Live and PLAYING to Play, and 042 adds Redraw as Live. For the stream size, 042 adds Rate4_3, Rate16_9 and Rate9_16 as Type1, Type2 and Type3. The 055 fish-eye plug-in sends STARTUP and Succes for its status. It sends R4_3, R16_9 and R4_3_ASKA for its live sizes and Size640, Size320 and Size160 for its SD sizes, and none of these parse today. Adding aliases keeps to that pattern. A separate mapping layer would be the other way to do it, but the aliases fit how every earlier plug-in was handled. STARTUP maps to Live and Succes to Play. The live sizes follow 042's order and the SD sizes follow SIZE640, SIZE320 and SIZE160.

Because these are aliases, the names map to the same numbers as the existing values. Code that turns the numbers back into names will probably print the older names, so that code still needs a look. Other enums need the same treatment for 055: the layout, audio, error, SD search and stream types. A test should run the camera's Live and SDPlay commands end to end. It should check the control's Live status, its H.264 URLs, the RTSP start date in UTC, and that stopping clears the view.